GameHost exposes the current scene name as a public, writable field. Any caller can overwrite it, and the screen header and the Main-only grid drawing would then disagree with the scene actually loaded. The scene name should be internal state that only scene building sets. Tests should drive the game through play commands, not by adjusting state by hand.

Right now `Scene` is a public field on GameHost. The scene builder closure registered in `SceneManager.Builders` sets it, and `Screen()` reads it twice. Once is for the "== name ==" header. The other is the check that returns early unless the scene is "Main" and so skips the layered grid. Since the field is public, code outside the host could change it without any scene being built. The rendered header and the grid decision would then no longer match what is loaded.

Only the builder needs to write the name and only `Screen()` needs to read it, so I'll make it a private `_scene` field rather than a read-only property. Nothing outside the class should need it; observers get the name from the header text, as `TutorialOpensTheSafehouse` already does. I still need to check other files for any reads of `GameHost.Scene`. That test also stops clearing `PersistentData.CryptChoices` by hand, so it probably relies on state being reset elsewhere. It should still pin down that the second "click start" yields a screen starting with "== Safehouse ==".